The login page has a hidden way to reach server configuration, and nothing tests it yet. I want a view-model test that taps it ten times and confirms the popup opens only on the tenth tap. It should also check that the popup shows the test configuration, that closing it clears the popup, and that the forgot-password page points at the right server path.

The login tests in this class so far cover signing in with good and bad credentials and checking which page is selected. The hidden gesture on LoginPageViewModel.ServerConfiguration is not covered. That gesture is what keeps the server picker out of users' way, so a regression would either hide it from support or expose it to everyone. I drive the command through the shared host the other view-model tests use. Going through the host means the popup state is read from host.States.CurrentPopupPage, the same as the app, and not from some private counter. The threshold is the edge case that matters. After nine executions the popup must still be None, and the tenth must switch it to ServerConfig. That pins the count at exactly ten.

Once the popup is open, I check that ServerConfigViewModel reports the "Tests" configuration. That is probably what the fixture host selects, but I still need to confirm it. Then Close() must bring the popup back to None. Last, the forgot-password source URL should end in "/iam/forgot-password", so the active configuration actually feeds the URLs that other view models build. The test stays independent of sign-in so it can sit beside the existing login facts.